When the variable manager uses source values without conversion, the steering controller's current center comes back as NaN. Because of that, state updates compute NaN in a mode where there is one clear representation to use. In that mode the center should be the source value.

The current-center getter starts at double.NaN and switches on VariableManager.ValueConversionMode. UseSourceValuesWithoutConversion falls through with UseBothValuesBestSuitedConversion to a plain break, so it keeps NaN. The comment also counts source-only mode as a case where no single representation applies. I think that is wrong. Without conversion, only source values exist, so Center.SourceValue is the one value that makes sense. It is the same value UseSourceValuesWithConversion already returns. Best-suited mode has no single answer and stays NaN.

The smallest fix is to move the UseSourceValuesWithoutConversion label into the group with UseSourceValuesWithConversion, which assigns Center.SourceValue. I also need to remove the mention of source-only mode from the comment. I don't want a separate branch, because it would only repeat the same assignment. When VariableManager is null the result stays NaN. A test should check that in without-conversion mode the getter returns Center.SourceValue and UpdateState no longer gets NaN, and that best-suited mode still gives NaN.